When the message bus host shuts down, it only waits for each transport to finish and never tells the transports to disconnect, so shutdown can stall or leave connections half-open. The local instance from options is also never recorded. Shutdown should close transports cleanly, and the configured instance should be known locally.

Startup here sets LocalHostName from options, falling back to Dns.GetHostName, but it never reads the Instance setting, so LocalInstance is not populated. I'm adding that next to the host name. On shutdown, the code waits for connectors to finish, then waits for every transport's WaitUntilFinishedAsync. Nothing asks the transports to close, so that wait probably depends on the remote side or on cancellation. The fix is to call DisconnectAsync on each transport with CancellationToken.None and only then await WaitUntilFinishedAsync.

I take a snapshot of Transports into a local variable so both passes cover the same set. I run the disconnects in parallel, not one after another, so a slow transport doesn't hold up the rest. The listener-side host has the same shape and gets the same treatment. A test should check that stopping the host disconnects every live transport and that the stop task completes instead of hanging.